In the classic (CommandBar) UI of the Office add-in, the "Create PDF and email" toolbar button and menu item are wired to a click handler named OnClickCreatePDFFromAttachments. That handler does not create a PDF from attachments. It builds a PDF from the active document and attaches it to an email. The misleading name invites mistakes when maintaining or extending these buttons. The handler's name should describe what the button actually does.

Right now the toolbar button and the menu item labelled Strings.Button_CreatePDFAndEmail both subscribe to OnClickCreatePDFFromAttachments. That handler sets SettingsCreatePDF.PDFDataSource to ActiveDocument and calls AddinManager.CreatePDFAndAttach. The doc comment already says it builds the PDF and passes it to AttachToEmail, so only the method name is wrong. I am renaming it to OnClickCreatePDFAndEmail to match the button label and the CreatePDFAndAttach call. This is a pure rename: the signature, the data source and the call stay as they are. I am not splitting behaviour or adding a new handler, because the logic is already correct.

The sibling classic-UI classes for the other Office hosts repeat the same copy-pasted handler name, so I rename it there too to keep them consistent. One of them sets PDFDataSource to OpenedWordDocuments instead, and that stays. That same file also hooks this handler to a menu item whose caption joins Button_CreatePDF with Button_CreatePDFFromAttachments. I only re-point that item to the renamed method, and its caption probably deserves a separate look. Every subscription site in each file has to follow the rename or the build breaks. A compile of all affected projects plus a check that each button still fires CreatePDFAndAttach with its existing data source is the relevant verification.